When the Redline Fusion charge runs into a wall, it halts wherever the previous physics step left it instead of finishing the last stretch. That can leave it noticeably short of the obstacle. The charge should close the final gap and end just short of the obstacle, but it must still refuse to step onto a spot with no floor, so it keeps stopping at ledges.

Right now the step computes `next` from the sphere cast. If it hits something, `next` sits 0.1 m short of the hit, clamped so it never goes behind the start. The trouble is that a hit sets `blocked`, and the same flag gates the move. So the shortened destination is worked out and then never used: the body stays put, no route point is recorded, and no `Send(2, …)` goes out before `EndCharge`. The ledge check also writes into `blocked`, which makes "hit a wall" and "no floor" look like the same case.

I'll keep them apart. The floor raycast result becomes its own `grounded` value, and only that decides whether the body moves to `next`. The end condition then checks `blocked || !grounded` together with the existing duration and route-length limits. A grounded wall hit now makes the final short move, records the point and sends it, then ends. A ledge still neither moves nor records. When the hit is closer than 0.1 m, `next` equals `position`, so the step re-adds the current floor to `_route` and sends `Send(2, …)` with both points equal. That is probably harmless. Tests should check two things: charging at a wall ends about 0.1 m from it rather than a full step back, and charging toward a drop still stops at the edge.